Some comments in OverlayWindow still carry internal session and version tags such as "S60 / 0.2.13" and "S71", plus a remark that the owner caught a problem. These mean nothing to a new reader and will go stale. The comments should keep their technical explanation and drop the bookkeeping, and the code's behaviour must stay exactly the same.

Three comments in this class are cluttered with history markers. The one on the Clear path explains that legacy shared-accumulator mode must not reset the today window, because the farm session reads Abyss/EXP/honor from it. That point holds up, but it is tagged "(S60 / 0.2.13)". The trailing comment on SettingLabels() carries an "S71:" prefix. The comment in SettingsElementLabelsThatDoNotFit starts with "S71:" and its first sentence ends with "(owner caught it)". Those tags point at a process log a reader of the code cannot see, so I strip them and keep the reasoning: why today is left alone, why labels are set right after layout, and why "Valor today" ellipsized in the narrow two-column list.

I edit only comment text. The `if (OwnMeterTabs && svc != null) await svc.Reset();` guard, the call order around `_settingUp`, and the UpdateLayout call stay as they are. There is no behaviour to test. A build is enough, and existing tests should pass unchanged. Similar tags may sit elsewhere in the project, and that still needs a look.